The CPTypeDef_ConcreteB4_Case5 constructor looks up the PT default under the wrong key, "ALCW", while reading and writing use "PT". Because the keys differ, the default can come out wrong or missing. The PT default should come from the same "PT" key the line field uses.

Right now the CPTypeDef_ConcreteB4_Case5(CA1MasterControl) constructor sets PT from GetDefaultDouble(sElementName, "ALCW"). Reading and writing use "PT". A doc comment on the constructor even records this mismatch instead of fixing it. The other fields it sets, SRATIO, TBI and WLRFD(1), already use their own names as keys. Several other input classes have the same kind of mismatch: PDEN vs SDEN, TWRID vs TRWID, PHI vs DPHI, NUMAX/NUMIN vs XNUMAX/XNUMIN, and a stray ")" in "JSLTLR)". The indexed keys follow the "IX(1)" style. So I am aligning every default key to its line key.

I will change the lookup to "PT" and delete the comment, because it would no longer be true. I have not checked the master control's default tables. They probably have to hold a "PT" entry for this element, and perhaps they still list "ALCW", so that needs a look before I rely on the lookup. A test should build this class from a master control and check that PT equals the table's "PT" default.